The championship award for first place is only partly pinned down by tests. Repair kits, a part and keeping the best place are checked, but no test makes sure that first place grants no extra bots and no extra coins. That gap could let award tuning drift without anyone noticing.

Today the test for first place enters the construct and calls ChampConstruct.GetAwards 1. It then checks that repairKits grows by 20 to 29, that myParts grows by one, that the new part's id divided by 5 falls in 0 to 2, and that champConstruct1 becomes 1. It reads nothing about bots or coins. If the award code began granting either, the test would still pass, even though its name only promises that better places win more and the best place is kept. I want the name to state the real reward for first place, and I want the test to enforce it.

I will read bots and coins next to kits and parts before the call. Afterwards I will assert that both are unchanged, comparing them together as one pair so a failure shows both values. The other assertions stay as they are. Other tests are being reworked alongside this one, including garage trash finds and the loading truck, but they are separate and need no change here.